Shipping charges computed for Sage 100C V8 documents come out wrong in several common setups. An amount-based franco threshold never makes shipping free. A shipping mode with no franco type can still go through the franco checks. Charges based on gross weight are ignored. The "no charge type" flat amount and the fixed or per-thousand calculation modes are not respected. Facturised quote returns carry a positive charge instead of a negative one. The calculation should follow the shipping mode's configured franco type, charge type and calculation type, so invoiced shipping matches what Sage itself would charge.

Right now the V8 shipping helper has its decisive conditions reduced to constants. The franco block is guarded by `existeFranco == true && true`, so it runs whenever a franco exists, even when `typeFranco` is `PasDeFranco`. The flat-charge branch is `if (false)`. The grid guard ends in `&& true`. The per-thousand multiplication is also `if (false)`. The result is that `valFrais` is never used directly as a flat charge. The grid is consulted whenever `valFrais` is zero and a mode exists, whatever its calculation type. The grid result is never scaled as the comments describe.

The enum handling is also incomplete. The franco switch has no `Montant` case, so `montantFranco` (HT or TTC depending on the header) is computed and then never compared. The charge-type switches handle `PoidsNet` but not `Poids`. For a gross-weight mode the grid reference stays 0, the per-thousand divisor stays 0, and the fallback has nothing to compute. The sign switch negates only `FactureDeRetour`, so a `RetourDevisFactorise` document gets a positive charge.

The comments in the file already describe the intended behaviour. With no charge type, the stored amount is a flat charge. The grid applies only when `DO_ValFrais` is zero and the mode is not `Fixe`. The per-thousand mode multiplies weight by 0.001, so a rate of 8 on 2500 of gross weight gives 20. I'll restore the conditions to match those comments rather than restructure the method: `typeFranco != PasDeFranco`, `typeFrais == PasDeFrais`, `TypeCalcul != Fixe` and `TypeCalcul == Sur1000`. I could instead drop the dead branches and treat the current behaviour as the truth. But then the comments would be lies, and franco by amount, which is the most common threshold in practice, would stay broken.

For `Montant` I'll compare with `>=`, so a total equal to `valfranco` already ships free, which matches the comment's 500-on-500 example. In the grid path, `Poids` takes `totalPoidsBrut` as its reference and shares the 0.001 divisor with `PoidsNet`. In the fallback, `Poids` becomes `valFrais * totalPoidsBrut / 1000`, mirroring the net-weight line. I'll also add a `PasDeFrais` case to the fallback returning `valFrais`. The outer branch should already catch that type, but an explicit case keeps the switch complete if the outer condition ever shifts. `RetourDevisFactorise` joins `FactureDeRetour` in the negation.

Some edge cases need care. A `Fixe` mode with a zero stored value now skips the grid entirely, so its charge depends on whatever the non-grid path yields for that charge type. That is worth confirming against expected Sage output. If `typeFrais` is none of the handled kinds under `Sur1000`, the divisor stays 0, which the existing comment already acknowledges. The sibling helpers for V5, V6 and V10 get the equivalent fixes with their own enum names: `AuDocument`, `AucunCalcul`, `Coefficient`, `ValeurParGrille`, and weight or volume mapped to net or gross weight. Those names and mappings differ per version, so each needs checking on its own rather than copying V8 literally. Any other version helpers probably need the same review.

Tests should pin down several cases. A `Montant` franco reached exactly suppresses the charge, and one unit below does not. The TTC versus HT choice should be exercised too. `PasDeFranco` never applies franco. `PasDeFrais` returns the stored value unchanged. A `Fixe` mode does not hit the grid. `Sur1000` with `Poids` gives 20 for a rate of 8 on 2500 of gross weight. The gross-weight fallback yields `valFrais * totalPoidsBrut / 1000`. `RetourDevisFactorise` produces a negative charge, just like `FactureDeRetour`.